The Delta comparison window does not work off Windows. Suspending and resuming drawing and setting the close-box state all call user32 functions, which do not exist on other platforms, so opening or updating the window fails there. The close prompt also still refers to the atom type through the old DalteRia.Import API, which no longer matches the current DalteRia library. The window should open, redraw and close on every platform, and behave as before on Windows. The exit confirmation should keep showing its localized text.

Right now SuspendDrawing sends WM_SETREDRAW false to the window handle through SendMessage. ResumeDrawing sends it true and then calls Refresh. SetCloseBoxState calls GetSystemMenu and greys SC_CLOSE so the title-bar close button is disabled. All of these are P/Invoke calls into user32, and they only exist on Win32NT. On another platform the first call throws as soon as drawing is suspended or the close-box state is applied. The closing handler also passes AtomType.String, which comes from the DalteRia.Import namespace. Other parts of the code are moving to the current DalteRia types, for example the renamed ThingToCompareE members, CmdStateE.CMD_ENABLED, and AtomType.Message in the UDA dialog.

My plan is to check Environment.OSVersion.Platform against PlatformID.Win32NT around each native call. I prefer that over a try/catch for DllNotFoundException because it states the intent and does not hide real failures on Windows. ResumeDrawing still calls Refresh outside the check, so the repaint happens on every platform. SetCloseBoxState simply returns early off Windows. There the close box stays as the window system draws it, and I note that in a comment. For the prompt I switch to DalteRia.AtomType.Message and drop the DalteRia.Import using. I still need to confirm nothing else in this file needs that namespace.

Edge cases: SuspendDrawing and ResumeDrawing must stay paired. Both take the same branch, so the pairing holds. Tests should check three things. On Windows, both messages are still sent and the close button is greyed when m_bCloseBox is false. Off Windows, suspend, resume and close-box updates throw nothing and Refresh still runs. Answering No to the exit prompt still sets e.Cancel.